The TextArea class works, but its local variables have meaningless names such as vector, vector2, num, num2, array and flag. That makes the cursor drawing, tap-to-position, keyboard diff and character-filtering logic hard to follow and review. I want those locals renamed so each says what it holds: the full text size, the prefix size before the cursor, the text's left edge, the keyboard length difference, the character array, and whether anything was removed. Behaviour must stay exactly the same, because this is purely a readability cleanup.

TextArea has four places where local names hide intent. When m_showCursor is set, the draw code measures the whole label with CalcSize into vector. It then sets the label text to the substring before m_cursorPos, measures again into vector2, and restores m_text. The cursor x comes from m_rect.x + (m_rect.width − vector.x)/2 + vector2.x. The tap handler computes the same centred left edge into num, builds a rect of width vector.x, and maps the tap proportionally to a character index. The keyboard handler stores the length change in num2. The font filter walks array and sets flag when it drops a character.

None of this is broken. The names just force the reader to reconstruct meaning each time. In the draw path, vector and vector2 are easy to swap by mistake, and that mix-up would misplace the cursor. I'll call them textSize and prefixSize. In the tap path, num is the x where the centred text begins, so textLeft fits. num2 is a signed difference whose sign picks insert or delete, so I'll use lengthDiff. array becomes chars, and flag becomes removed, which reads naturally in the final check that returns the filtered string only when something was dropped.

I'm only renaming, not restructuring. The code invites other cleanups, but I'm leaving them alone. The two blocks compute the centred-left-edge expression the same way, and I could pull it into a helper. I could also swap the proportional cursor pick for per-character measurement. I'm not touching this.m_textLabel.GetFont() being called inside the loop either. Each of those changes behaviour or scope, and this task is explicitly behaviour-neutral. A pure rename keeps the review trivial. The existing comments already explain the assumptions: centring, proportional picking for evenly wide characters, and the baseline becoming the edited text. They still read correctly with the new names.

The edge cases are the ones already present, and I must keep them intact. A negative lengthDiff whose magnitude is at least m_cursorPos drops everything before the cursor. A smaller negative one keeps Substring(0, m_cursorPos + lengthDiff). The clamp on m_cursorPos + lengthDiff stays as is. The first tap block is still the one named rect, so there's no clash with the cursor rect in the draw method, since each lives in its own method scope. I need to make sure every occurrence of each renamed local is updated. Missing one in the long Substring line would either fail to compile or, worse, bind to another variable. I also need to confirm the new names don't shadow any field or parameter, such as the text parameter in the filter method.

Nothing else needs to change. These are method locals, so no callers elsewhere can depend on them. The edit stays inside this one class.

A test should pin behaviour rather than names. Typing at the end and in the middle should insert at the cursor. Deleting one character should remove the character before the cursor, and deleting past the start should keep the text after the cursor. Tapping left of the text should move the cursor to zero, and tapping inside should give the proportional index. The filter should return the original instance when every character is supported, and a new string without the unsupported characters otherwise.